The helper that gives the point a press should aim at on an enemy's collider sits in the JobTests class. RuleTests reaches into JobTests to use it, which ties one test class to another. The shared scene test harness should offer it instead, so every test class can use it.

Today JobTests defines a static Center(Component) that returns the centre of the component's Collider bounds, and RuleTests calls JobTests.Center to aim presses at enemies and at a CarrotBoss. So one test fixture depends on another for a helper that has nothing to do with jobs. Scene already builds the world, adds enemies, and maps world points to the screen for presses, so a helper for where to aim belongs with it. I could make a separate utility class, but Scene is already what every test passes around, and Scene.Center reads naturally next to s.Press.

I move the method onto Scene unchanged, still taking Component and reading GetComponent<Collider>().bounds.center. I delete it from JobTests and point every call in both JobTests and RuleTests at Scene.Center. Other test files may call JobTests.Center too, so I need to search for it. Behaviour does not change. The existing assertions on hp and bullets should pass as they do now, and they are what guard the move.